The file helpers have two gaps. Deleting a file fails at once when another process (a virus scanner, an indexer, a closing stream) still holds it for a moment, which breaks cleanup such as the temp-file scopes. Callers also have no way to create a randomly named subfolder whose name is free, including the sibling names they plan to make with known suffixes. Both are needed for reliable temp and working-folder handling.

Right now this helper class only has things like EnsureDirExists. A plain File.Delete throws an IOException the moment a file is briefly locked, and cleanup code has nothing to fall back on. I'll add a delete that retries a handful of times. It catches only IOException, and only while attempt is below 5. Between tries it sleeps 100 ms times the attempt number, so the waits back off. On the fifth failure the exception reaches the caller rather than being swallowed. I won't catch UnauthorizedAccessException, because a real permission problem shouldn't be retried. The temp-file scope's Dispose is meant to call this.

For the folder, I'll take the first 12 hex characters of a GUID. I'll reject the name if the folder itself exists, or if any parent/name plus postfix exists. A null postfix array counts as empty. Then I create the folder and return just the name, because callers build the postfixed siblings from it themselves. A small window remains between the checks and CreateDirectory, but that is probably fine for a random name.

Both helpers go through BridarixUtilsFileSystem.Default, so tests can use a mock file system. The tests should check that the delete succeeds after a few transient IOExceptions and rethrows on the fifth attempt. They should also check that a name whose postfixed sibling already exists gets skipped.